On phones whose language writes decimals with a comma, such as German, level strings like "|PSL:1.5,0,-3,90" are read wrongly. Platform parts then end up in the wrong place or the level fails to load. Levels should read the same on every device, whatever its regional number format.

PlatformLevelContr splits the level string and, for each part name it finds, instantiates the matching prefab. The next four entries are used as x, y, z and the rotation about y. Each of them goes through float.Parse with no culture, so it follows the device's current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.5" probably comes out as 15 or fails to parse. The level format is fixed: commas separate fields and dots mark decimals. So every parse needs CultureInfo.InvariantCulture. Switching the app's culture globally would hide the bug rather than fix it, and the host harness stops forcing invariant culture for the same reason.

LevelContr and LevelCreationContr have the same parses and need the same fix. The writer in LevelCreationContr must also format x, y and z with the invariant culture so that saved strings round-trip. A test should set CurrentCulture to de-DE, load a platform level with fractional coordinates, and check that a part sits where the design puts it, half a metre up.